The wolf hover postfix stores the rewritten prompt in a local named `dynamic`. That is a C# contextual keyword, so the line reads as if it declared a dynamically typed value. Give the local a plain descriptive name and keep the hover text exactly as it is.

The postfix builds `original`, which is vanilla's localized pet prompt. It then builds the text to swap in: a fixed cub message when `wolf.IsCub`, otherwise the localized use prompt with `action`. It replaces the prompt in `__result` and appends the SagaCompanions status line. The swap-in value sits in a local called `dynamic`. The compiler accepts that name, but a reader scanning `string dynamic = ...` can easily take it for the `dynamic` type, and some tooling may highlight it as a keyword.

I'll rename it to `replacement`, since that says what it is: the argument to `Replace` that stands in for `original`. Escaping it as `@dynamic` would keep the confusing name, so I won't do that. Only the declaration and its one use in `Replace` change. The cub text, the localization keys and the status line stay the same, so hover output is unchanged. A test that compares hover strings for a cub and an adult wolf should pass as before.